The clamp symbol code writes pi as long decimal literals: 3.141592653589793, 1.5707963267948966 and 6.283185307179586. They appear in the lug outline points, the half-turn lug and gusset rotations, the quarter-turn nut rotations and the full-turn insulation revolution. Readers have to work out that a number means pi, a half turn or a full turn, and any copy with a typo would be hard to spot. The same literals appear in other piping symbols too. I want every angle in this file to read as what it means, with the generated geometry left exactly as it is.

Today the clamp symbol builds its geometry from raw decimal constants. The lug profile's y coordinate is written as 3.141592653589793 times parClampInsideDiameter divided by 720, which is the arc length of half a degree on the inside diameter. Every half-turn Matrix4X4.Rotate call for the lug boxes (body3 to body5) and the triangular gussets (body7 to body9) passes 3.141592653589793. Each nut's "AXIAL ROTATION BY 90" passes 1.5707963267948966. The insulation revolution in ClampBodyInsulation sweeps 6.283185307179586. Nothing is wrong with the values. The problem is that a reader has to recognise them, and a mistyped digit in any one of them would quietly change the geometry.

I'll write each of these as Math.PI, Math.PI / 2 or 2 * Math.PI. The first thing to confirm is that this cannot change the output. Math.PI is the double nearest pi, and 3.141592653589793 parses to that same double. Halving and doubling a double only shift the exponent, so Math.PI / 2 is exactly the double that 1.5707963267948966 names, and 2 * Math.PI is exactly 6.283185307179586. Every Rotate call, every lug point and the revolution sweep should therefore get bit-identical arguments. The existing comments about half turns mapping (x,y,z) to (-x,y,-z), and about the Z-then-minus-Y order giving (x,-y,-z), stay accurate without edits.

One option the code suggests is a local named constant such as a half-turn or quarter-turn field at the top of the class. I'd rather not add one. Math.PI is already understood by anyone reading C#, the expressions are short, and a private constant per symbol would just be repeated in every file that has the same problem. I also leave the divide-by-720 and the 0.1 and 0.15 wall fractions alone. They are part of the profile's design, not spellings of pi, and changing how they are written is outside this clean-up.

The file uses the unqualified Math. I need to check that it already has a using System directive and add one if not. One of the sibling files needs exactly that addition. Another sibling writes System.Math.PI in full instead. Either form compiles to the same thing, so in files I'm touching now I'll follow whatever that file already does. The same clean-up runs across the other piping symbols: the bolt box and its half turns, the plug's elliptical arc angles and full revolution, and the quarter-turn bend revolutions. Those use the 17-digit forms 3.1415926535897931 and 6.2831853071795862, which are the same doubles, so the same reasoning applies there.

Edge cases are few. The parentheses around the old quarter-turn literal stay around Math.PI / 2, so precedence doesn't matter here. The only precedence risk is the pi-over-720 term, and there Math.PI simply takes the literal's place in the same product. I also need to make sure no literal near these values was a deliberate approximation. As far as I can tell, each one is exactly pi, pi/2 or 2pi, so none was.

A test should pin down that the outputs are unchanged. It should build the clamp with fixed sample parameters, such as the inside diameter 10 and outside diameter 11 that the comments use, then compare the lug, gusset, nut and insulation geometry point for point against the current results with exact equality, not a tolerance. A small check that Math.PI / 2 == 1.5707963267948966 and 2 * Math.PI == 6.283185307179586 would also document why no tolerance is needed.